Several gameplay scripts, including the mine, still explicitly cast the result of `Instantiate` to `GameObject` when spawning prefabs such as explosions. The cast is redundant and adds clutter. The spawning code should read cleanly and behave exactly as it does today.

In `Mine`, the grand finale plays the explosion sound. If an `explosion` prefab is set, it instantiates that prefab at the sphere collider's center in world space, parents it under `Game.transientLevelContainer`, and adds a `DelayedDestroy` with a 1.5-second lifetime. The spawn is written as `(GameObject) Instantiate(...)`. The `explosion` field is probably declared as a `GameObject`. If so, the generic `Instantiate` overload already returns `GameObject` and the cast does nothing. I want to check that field's declared type before removing the cast, because a field typed as `Object` would still need it.

I'm dropping the cast and leaving the position, rotation, parenting and destroy timing untouched. The same cleanup applies in `Projectile`, `Dart` and `DartGun`, along with a few renames there: `dummy` becomes `emission`, `obj` becomes `dartInstance`, and the literal collision type becomes `CollisionRule.TYPE_COLLISION`. There is no runtime behavior to test. The file just has to compile, and the mine has to spawn and clean up its explosion as before.